The key-building closures in the data access layer have parameter names like arg10 and arg20 on their Invoke overrides. These names say nothing about which argument of the two-part key format is being supplied, so anyone reading or debugging the host, device and group key helpers has to work out the order by hand. I want the parameters to say plainly which part of the key they carry: first or second. Behaviour must stay exactly as it is, so stored keys and lookups are unaffected.

The file contains pairs of small FSharpFunc subclasses for host, device and group keys. Each head closure holds clo1. Its Invoke applies clo1 to the first format argument and wraps the resulting clo2 in a tail class: HostKeyTail, DeviceKeyTail or GroupKeyTail. The tail's Invoke applies clo2 to the second argument and returns the finished string. The doc comments already describe the roles as "first format argument" and "second argument", but the parameters are named arg10 and arg20. Those names hide the order the comments describe.

I am renaming the head parameters to first and the tail parameters to second in all three pairs. This follows the doc comments' own wording. I am not restructuring the closures into a plain two-argument method, even though the code hints that this would be simpler. These types inherit from FSharpFunc, and callers probably rely on the curried shape. Changing that would risk behaviour, and a rename does not. The bodies stay identical apart from the identifier, so nothing about the call order or the returned strings changes. Parameter names on C# overrides are not part of dispatch, so overriding still works. Named-argument callers would break, but that seems unlikely with these private-looking nested types. It is still worth a quick search.

The same arg10/arg20 naming appears in the support code's partial string applier. I am also renaming Guid.Parse's arg00 to text there, and dropping the pointless local copies in the Guid-to-string and tuple-projection closures, so the two areas read the same way. Existing tests for key formatting should pass unchanged. It is still worth pinning that a host, device and group key built from two known strings comes out identical, with the arguments in the same positions.